Several data-loading queries in this class fail or return wrong results. The journal query for a feeder errors out because its WHERE clause names a column that does not exist. The zone-difference query does not net the next-month reading against the date reading when the two rows carry different rcode values, so consumption comes out as raw readings. The d_gr30 aggregation groups at the wrong level. A query that excludes reading codes crashes when no code list is supplied. All of these should return correct per-feeder results, so that reports built on them are usable.

The zone-difference query unions the later reading with the earlier reading multiplied by -1, then sums z1 through z4. The outer SELECT lists rcode as a plain column and the GROUP BY includes it. If the two readings have different rcode values, they land in separate groups and are never summed against each other. The caller then sees two rows, each holding a raw or negated reading, instead of one difference. I will group only by idfiders and dr, and return rcode as max(rcode) so the column is still there for the code that reads it. Max is the simplest aggregate that keeps one code per row. When both rows share the same code, the result is unchanged.

The d_jurnal query filters on idifders, which is a misspelling of idfiders. Every other query here uses idfiders, so this query probably fails at execution whenever it runs. Correcting the column name is enough.

For the d_gr30 query, the outer grouping is currently by dr, idfiders, ind and h25. I am reducing it to idfiders, so the rows aggregate per feeder. The outer SELECT list sits above the part I have open. I still need to check that every column it selects is either aggregated or idfiders; otherwise the database will reject the query. The same applies to ORDER BY dr, ind: those columns must still be resolvable after the grouping changes, or that clause has to be adjusted.

Where the rcode exclusion list is built, the code calls Union on rCodes directly. If a caller passes null, Union throws before any SQL is sent. I will fall back to Enumerable.Empty<int>() in that case, so the list becomes just -1, which the filter already includes. This keeps the query valid without changing behaviour when codes are given. The drs union has the same pattern, but its callers may always supply a list, so that is worth a look separately.

Tests should check four things. A zone difference across a pair of readings with differing rcode values should yield a single row per dr. The journal query should execute and filter by feeder. A null rCodes should produce a query containing only -1 in that IN list. The d_gr30 query should return one row per feeder and run without a grouping error.